The quarantine enum has piled up many names for the same "not in quarantine" state (Aucune, Non, NoQuarantaine and others), spread across projects. Code should use one name for that state, so every check reads the same and the duplicate names can be dropped.

In this file, photos from the sequence's "listesequencephoto" rows are filtered in two places. The list-building loop keeps a photo when its "quarantaine" field cast to TypeQuarantaine equals Aucune, and deletes it otherwise. The counting loop that fills _CacheCountPhoto uses the same test. Both must name the out-of-quarantine state as DeQuarantaine, the name now used everywhere else. I keep the equality test rather than switching to "not equal to Quarantaine". That switch would change which values pass if the field holds anything other than those two states. I change both loops together, because if they disagree the cached count would stop matching the list.

Every other use of the old names has to move too, including files I haven't gone through yet. Those still need a look, and once nothing refers to the old names they can go. A test should build a sequence with photos both in and out of quarantine. It should then check that only the out-of-quarantine ones become Photo objects, that the others are deleted, and that the count equals the list length.